A debounced value is sometimes ignored. If the new value equals the type's default (null, 0, false) and the background task is still running but not waiting to apply a value, for example after a value has been applied and only the reset countdown remains, the set is dropped. Such values should be scheduled like any other.

When a new value arrives, the setter checks whether `_runningThing` is still incomplete. If it is, it compares the value with `_pendingValue` and returns early when they match. After a successful non-reset set, `_pendingValue` goes back to `default`, but the task probably keeps running through the reset wait. So a later value equal to `default(T)` matches the cleared `_pendingValue`, and the setter decides nothing needs doing, even though nothing is pending. The root cause is that `default` means both "no pending value" and a real value. Because T can be a reference or value type, no sentinel value or nullable wrapper fits every case.

I'll add a `_hasPendingValue` flag. It becomes true when `_pendingValue` is assigned and false where `_pendingValue` is reset after a successful set. The early-return comparison then runs only when the task is incomplete and a value is truly pending. Otherwise the code falls through and schedules the new value normally. I still need to check whether any other path, such as cancellation, clears `_pendingValue` without clearing the flag.

A test should apply a value, then set `default(T)` while the reset countdown runs, and expect it to be applied after the time-in. A second test should show that repeating an identical value that is truly pending is still skipped.